Comments in the test kit for the smaller tools still mention tracker issue numbers, such as "issue 13" and "another issue's test". These references go stale and mean nothing to readers who lack the tracker. The comments should describe the code on their own terms.

The SmallToolsKit class comment says the additions are "for the smaller tools (issue 13)". The Config() comment says fields already set "by the kit or another issue's test" are kept. Both tie the test helpers to tracker numbering, which says nothing about what the code does and ages badly. Other files in the test project probably carry similar references, so those need a look too. I will drop the parenthetical issue number and change "another issue's test" to "another test". The meaning stays intact: the kit keeps fields that any other test has already set, whatever that test was written for.

This is a comment-only edit. ConfigWindow.Instance, the slider wiring and the photo-wall handler stay as they are, so no test needs to pin anything down. The build and the existing test run are enough to confirm nothing moved.